The market overview screen does not show whether its market is already on one of the user's watchlists, unlike the market rows in the Markets tab. Closing the screen can also fail, because teardown touches tabs that may never have been built or were already disposed. The overview should report watchlist membership reliably, and leaving it should never throw.

Today the Market setter only stores _market and rebuilds the lazy full-screen chart. Nothing asks whether the market is on a watchlist, so its OnWatchlist flag stays at its default. The search-and-browse initializer is getting the same check for its list of markets, so I want the overview to use the same action. I'll run _marketOnWatchlistAvailableCheckAction in the setter with a one-item list holding the new value. That way every assignment of the market refreshes the flag, and I avoid a separate lookup path. I still need to confirm the action is injected into this view model, and check how it behaves if Market is ever set to null.

TabsPO reads _tabsPO.Value. The existing comment warns that _tabsPO is never assigned here, so that read can throw. ViewDestroy calls TabsPO.Dispose() anyway, after OnDetachEvents may already have disposed the tabs. The tabs are going to be built during initialization in the Overview part of MarketOverviewViewModel, so I'll update the doc comment to say that. I'll also drop the extra Dispose call from ViewDestroy, which removes both the possible null read and the repeated dispose. I should check that OnDetachEvents really disposes the tabs, so nothing leaks. Tests should cover two things: an overview opened for a market that is already on a watchlist reports OnWatchlist as true, and destroying the view does not throw.